The message, scan and folder-selection view-model code is hard to read. Locals have names like ss, oo, r and c that say nothing about what they hold. One branch repeats a condition it has probably already been given. Some property setters assign the backing field a second time after their change check. None of this changes behaviour, but it slows review and hides intent. The code should be cleaned up so that each name says what it holds and the control flow reads plainly. The visible behaviour must stay exactly the same.

Today the message list is kept in a pattern that is hard to follow. Each update filters `_messages` or `Messages` by `MessageType` into a list named `ss` or `oo`. It then wraps that list in a new `ObservableCollection<MessageServer>` so the `Messages` setter raises the change. `NewMessageServer` does the same: it drops entries of the incoming message's type, inserts the new message at index 0, and reassigns `Messages`. The logic is fine, but the names hide it. I'll call the filtered lists `others`, and call the list in `NewMessageServer` `messages`, so each reads as "everything except this type". The other view models get the same treatment: `ss` becomes `stateKey`, `r` becomes `caption`, and in the custom-scan command the checked nodes become `checkedFolders`, the paths `paths`, and the `ShowContent` result `viewModel`. Where a cast result is used only once, as for the "NoSelectFolder" message, I assign it straight to `Message`.

In the real-time protection handler, the branch that posts the Danger message is written as `else if (!report.Data.RealTime)`. That is probably just the negation of the `if` above it, but I need to check the outer condition before turning it into a plain `else`. If the outer test is anything other than `report.Data.RealTime` being true, this would change which reports post the message.

The `FolderView` and `Message` setters in the folder view model check `Equals`, assign and notify inside the block, then assign `_folderView` or `_message` again afterwards. The second assignment writes the same value as the first, or a value already equal under `Equals`. I'll remove it and shorten the comment. I'll leave the replace-the-collection approach alone rather than switching to in-place edits, because the bindings rely on the setter firing.

Tests should pin the behaviour down. `NewMessageServer` must still leave exactly one message of a given type, at the top. A report with real-time protection off must still post the Danger message, and one with it on must still clear the RealTimeProtection entries. The Active and NoActive toggling must be unchanged. The setters must notify only when the value really changes.